On a car's garage page, when the notepad is empty, adding the first entry there does not bring up the notepad. The garage should then offer "Открыть блокнот", so a user who starts a notepad from the garage can reach it right away.

When a load call fails, the error callbacks never call the completion callback. The first one does nothing, and the second only calls Error. An empty notepad probably comes back through that failure path, so fin never runs and the garage page never finishes filling. After NewNoteCard, FillCar also reuses the cached gNoteList, so the new entry would not show up anyway. So the first error callback should call fin(null). The second should set gNoteList to an empty list and then call fin(). Before FillCar runs, gNoteList needs to be reset to null so the list is fetched again. I prefer that to patching the cached list by hand, because the fetched list matches what the server holds.

There is also a separate bug in the text-combining helper. When vl is non-empty and vl2 is empty, the bare else assigns vl2 to vl and drops vl. The assignment should happen only when vl is empty. The test should start from a cleared Notepad array, open garazh, and add an entry with part number GDB1550. It should wait for "TRW" before tapping Добавить, and then wait for "Открыть блокнот".